The ResetDataToy method in CbGameItem_ToySub is hard to read and maintain. Its local variables have opaque, numbered names that say nothing about their roles: the enumerators over checkItems and wrongCheckItems, the raw current element, and the GameObject being reset. A sibling toy class has the same loops, so any fix or review has to get past the same noise twice. I want these locals renamed so that each name says what it holds. The reset behaviour must not change at all: the same activation, the same messages, the same order, and null entries still skipped.

ResetDataToy sets CurrentCount to zero and then walks two collections. For each entry in checkItems it coerces the entry to a GameObject if needed. If the result is non-null, it activates the object and sends "DynamicSetGameItem" with this gameObject. It then sends "ResetData". After each step it calls UnityRuntimeServices.Update on the enumerator. For each entry in wrongCheckItems it sends "DynamicClearGameItem" and then "ResetData", and then deactivates the object, again with an Update call after each step. The logic is fine. The trouble is that the locals are called _cobj1, _cit1, _cit2, ___a1 and ___b1, which makes the two loops hard to tell apart and hard to reason about.

What is needed is a rename only. I'll call the GameObject go. The enumerators become checkItemsEnumerator and wrongItemsEnumerator, named after the collection each one walks. The per-iteration object in both loops becomes current. It can be declared inside each while body, because it is scoped to that block and the two blocks are siblings, so the name won't clash. I keep go declared once at method scope and reused by both loops, as it is now, so that its lifetime doesn't change.

I could go further and turn each loop into a foreach over the collections, or drop the Update calls and the Coerce step. I'm deliberately not doing that. I can't tell from this method alone what types checkItems and wrongCheckItems have, or whether UnityRuntimeServices.Update writes anything back into them. Coerce may also do conversions that a plain cast would not. Removing either of these could quietly change behaviour. Limiting the edit to names keeps the risk near zero and makes any later structural cleanup easier to review. The existing comment about coercion and skipping nulls stays where it is, since it still describes the code accurately.

The edge cases are the ones the code already handles. Entries that are not GameObjects go through Coerce. Entries that end up null are skipped by the go != null check. The order of operations matters for receivers: in the wrong-item loop, "DynamicClearGameItem" and "ResetData" are sent before SetActive(false). In the check-item loop, activation comes before the messages, probably so that inactive receivers actually get them. Renaming touches none of this, but I'll keep every statement in its current order.

CbGameItem_ToySub02 has an identical ResetDataToy, so I'll apply the same names there to keep the two in step. In that class I'll also collapse the guide-action-count increment into a single read followed by SetGuideActionCount(guideActionCount + 1). Other toy subclasses probably have the same pattern and are worth a look, though I won't assume they do.

A test should check the behaviour, not the names. After ResetDataToy runs, CurrentCount should be 0. Every non-null checkItems entry should be active and should have received "DynamicSetGameItem" with the owner, followed by "ResetData". Every non-null wrongCheckItems entry should have received "DynamicClearGameItem" and then "ResetData", and should end up inactive. A null entry in either collection should be ignored without throwing. Running the same test before and after the rename should give identical results.